On the event type list, filtering by a category dropdown does nothing: the selected category is ignored. Category filters should narrow the list as users expect. The builder also sits in a namespace (`CustomEventType`) that doesn't match its siblings, so callers need an extra import.

Today `GetCustomFilterString(EventTypeListFilter)` switches on each row's `ValueType`. The branch that checks `item.FilterElement` against `categoryEnumNames`, parses `item.Value` as an int and appends "FieldId = Value" only runs for `FilterValueTypes.Integer`. Category choices come from a dropdown, so those rows probably arrive typed as `Select` and never reach that branch. I'll key the branch on `Select` rather than adding `Select` next to `Integer`, because the shared builder works with `Number`. I still need to check whether `Integer` is used anywhere else in `FilterValueTypes`. The existing guards stay: a row with no `FilterElement`, an element outside the category enums, or a value that isn't an integer still adds nothing.

I'm also moving the namespace to `GalmeRo.BusinessLogic.Specifications.CustomEventTypes`, so the caller that imported both namespaces drops the old one. A test should check that a `Select` row with a category element and a numeric value produces "FieldId = value". It should also check that a non-numeric value produces no clause.